A publisher without a logo breaks things. Clearing its update flag and exporting it to XML both throw when the logo is missing. Exported XML also uses a misspelled root element, and its lowercase child elements, such as "name" and "logo", are not recognised when the same file is imported again, so the data is silently lost. A publisher loaded from the binary format also stops reacting to later changes in its logo. Publishers should export, import and track logo changes correctly whether or not they have a logo.

Right now RequestUpdate's clearing path calls logo.ClearUpdateRequired() and WriteXml calls logo.WriteXml(XmlOut, "logo"), both without checking for null. Any publisher that has no logo throws there. The binary Read assigns logo = reader.ReadObject<Logo>() directly. That means the old logo keeps its StateChanged subscription to logo_UpdateStateChanged and the new one never gets one, so changes to a loaded logo no longer reach the publisher. The XML import branch for "Logo" already does the unhook and rehook, so I'll use the same pattern in Read, with null guards on both sides because ReadObject may probably return null.

On the XML side, WriteXml opens the element "Publsher", which is a typo, and I'm correcting it to "Publisher". Changing an element name can break readers that depend on it, so whatever looks for the root element still needs a look. Export writes "name" and "logo" in lowercase, while the import switch only matches "Name", "Logo", "Address" and "SupportContact". Address and support contact are probably written in lowercase too. Instead of renaming the export elements and orphaning files that already exist, I'll add the lowercase names as extra case labels. Import will then accept both spellings, and nothing already written becomes unreadable.

Tests should cover several things. RequestUpdate's clearing path and WriteXml on a publisher with no logo must not throw, and the XML must contain no logo element. An XML round trip must restore name, logo, address and support contact. After a binary Read, changing the loaded logo's state must reach the publisher through logo_UpdateStateChanged. Reading twice must leave only one live subscription, on the current logo.